The market's add-auto-purchase button is not covered by a screen-level test. Clicking it should open the auto-purchase popup. Raising the quantity there and pressing the popup's button should ask the server for a new auto-purchase slot with that quantity, charge credits for it, and show the new slot in the market's auto lots. A regression here would go unnoticed today.

Today the screen tests exercise other windows, such as the premium services one, but nothing drives the market's OnAddAutoPurchaseLotClick through its popup and on to the server. I'll write a test that opens the market and sends that click. It then finds MarketAutopurchasePopup under the UI root. That popup probably sits under the mobile UI's product selection, so the path matters. The test presses and releases the plus button of _countPlusMinus and clicks _listeners0. That button has no explicit target, so the click probably reaches the scene's receiver, and that is the part most likely to break silently.

The assertions should pin down what reaches and returns from the server. The last TradeAddAutoPurchaseSlot command should carry quantity 10, which is one pack. Credits should drop from 1000 by the sent price. After answering the command, the market's autoLots ids should read "3,21". The at-the-limit path, which sells extra slots as premium services, is a separate case, and the shop tests probably cover it.